Opening a damaged archive (.arc) file gives an unhelpful error. An empty file, or one that is XML but not an archive, is read back as nothing. The user is then shown a null-reference message from trying to build a page out of nothing, not the real load or parse failure. The real cause should reach the caller, the message and the tests.

Right now DeSerializePressureTestPageSerializableDataObject catches every exception and its catch block is empty, so it returns null. It does that both for an empty name and for any load or parse error, and a caller cannot tell the two apart. RetrieveArchiveFile then goes on with the null object. The message the user sees is a System.NullReferenceException instead of the actual fault. I'll rethrow inside the catch. That way an empty name still returns null, but a load or parse failure goes up to the caller with its own type. I don't want to add a separate error flag or out parameter, because the caller's existing error path already shows whatever exception reaches it. I'll also update the comment above the return.

The test needs both broken inputs as cases. An empty file throws System.Xml.XmlException. An XML file with the wrong root throws System.InvalidOperationException. Calling the deserializer directly should throw that exact type. RetrieveArchiveFile should return false, show a single message starting with that type name, and open no page. Other callers that relied on getting null back probably need a look, since they will now see an exception instead.